The test helper that runs UI code on its own STA thread installs a WindowsFormsSynchronizationContext on that thread. The program no longer does this: its Main turns the context off because, under Mono, synchronous WCF calls made from the window's thread can wait on that context until they time out. So tests currently exercise a different environment from the real program. The helper should run actions on a UI message loop with no Windows Forms synchronization context installed, as Main does, while still marshalling work onto that thread.

Right now `Ui.StartLoop` creates a `WindowsFormsSynchronizationContext` on a background STA thread, sets it as current, starts `Application.Run()`, and hands the context back. `Run` then uses `Send` on that context to execute the action and collect any failure. The helper depends on that context to dispatch work onto the loop's thread. If Main now sets `WindowsFormsSynchronizationContext.AutoInstall = false`, the test thread has to do the same, or the tests could pass while the program hangs, or the reverse. That means I need some other way to marshal onto the loop than the context itself.

A control whose handle has been created works for that. On the thread, I set `AutoInstall = false` before creating anything, create a plain `Control`, and call `CreateControl`. Then I signal ready and run the loop. `Run` uses `loop.Invoke` with an `Action` cast, and the try/catch, the clearing of answers, and the failure rethrow stay as they are. Setting AutoInstall has to come first, because creating a control would otherwise install the context. A test should confirm that inside `Run`, `SynchronizationContext.Current` is not a WindowsFormsSynchronizationContext.